Package labor data breaks on some inputs. If it is built with a null scanned code, or with a routing line that has no base BOM, it throws a null reference exception and the labor screen fails. In both cases it should still work, treating the missing value as empty or zero.

In PackageLaborData, the constructor stores scanedCode as it is passed in. The default is an empty string, but a caller can still pass null explicitly. The code then splits the code at the last '#', so probably something dereferences it and throws. I normalize null to string.Empty at the point of assignment. That is simpler than guarding every later use, and it matches the existing default.

ProceesQty computes RoutingLine.Quantity / RoutingLine.BaseBom.BatchSize * Package.Quantity, which throws when a routing line has no BaseBom. I return 0m in that case. A routing-driven quantity has no meaning without a BOM, so zero is the honest value. A zero BatchSize would still divide by zero, and that case needs a separate look. LaborQty probably falls back to ProceesQty, so I should check what a zero does there.

Tests should construct the object with a null code and check that nothing throws, and check that a routing line without a BaseBom yields a zero process quantity.